In the object-placement loop, the flag `bInvalid` is set to true exactly when a valid empty room has been found, so its name says the opposite of what it means. The placement behaviour must stay exactly the same, but the loop should read correctly so future edits do not misread it.

For each object in play, the loop in the constructor keeps picking a random room with rnd.Next(0, 25) until FirstObjectInRoom(j) returns 0, and then assigns ob[i].room = j. The flag driving this is called bInvalid. It starts false, the loop runs while it is not set, and it becomes true once the chosen room is empty. So "invalid" actually marks success. That kind of inversion invites someone to negate a condition later and break placement, or to add an early exit in the wrong place.

I'll rename the flag to bFoundEmptyRoom and leave the logic untouched: same initialisation, same loop condition, same assignment point. I'm not restructuring it into a do/while or a helper, because this is purely about readability. The variable is declared just before the for loop and probably isn't used anywhere else, but I'll check the rest of the method for other references. Nothing needs testing beyond confirming the build and that objects still land only in empty rooms 0 to 24.